The certificate lookup that picks the Dranotra device certificate is cluttered with conversions that do nothing: casts over collections that are already typed and a string conversion of a value that is already a string. Tidy it so it reads plainly and selects exactly the same certificate.

Today the lookup searches the store by subject name `Constants.DranotraDeviceId` with valid-only certificates. It keeps certificates whose `NotAfter` is still in the future. It requires both the `HwDeviceId` and `SwDeviceId` extensions and the `DranotraSqlClient` EKU, then returns the one with the newest `NotBefore`, or null. Along the way it calls `OfType<X509Certificate2>()` on the found collection and `OfType<X509Extension>()` on each extension collection. On the framework we target, these collections probably already enumerate as their element types, so the casts only add noise. I still need to confirm the target framework. The `.ToString()` on `DranotraSqlClient.Value` is likewise redundant, since `Oid.Value` is a string.

I will drop these conversions rather than wrap them in helpers, and match the similar `CertificateManager` lookup elsewhere. One edge case: the old `ToString()` would throw if `Value` were null, while now null reaches `IsEkuPresent`. For a constant OID, that should not happen. A test should show the same selection as before: expired certificates and ones missing an extension or the EKU are excluded, the newest `NotBefore` wins, and the result is null when nothing matches.